Monthly "Nth weekday" recurring events land on the wrong date. The week offset comes from the month value instead of the configured week ordinal, so "third Tuesday" shifts with the calendar month rather than the user's choice. Occurrences should follow the stored week number so schedules stay correct.

In the branch that computes the first occurrence of a weekday within a month, the code finds the first matching day via `dayOfWeek - firstDayOfWeek` and then adds `7 * (month - 1)`. The comment even admits `month` is being treated as the week ordinal, which is the bug. Whatever `month` holds here, it is not the user's "which week" setting, so the offset follows a different value from the one the user picked. The recurrence detail already has a `WeekNumber` on `detail.Recurring`, and that is the value that should drive the offset.

I will guard with `WeekNumber > 1`, which is false for null or 1, before reading `.Value`. The same misuse appears in another calculator that uses `monthNumber`, and that needs the same fix. Other places that read the ordinal probably need a look too. A week number of 5 in a short month can push `dayOfMonth` past the month's end, and the `DateTime` constructor would throw. Tests should pin down that "third Tuesday" ignores the calendar month, that a null week number gives the first match, and what happens with a fifth week.